The serializer's read and write methods are hard to follow because their local variables are named tmp0, tmp1, tmp2 and so on. The numbers jump around from one method to the next, and the same role gets a different number each time. A fresh message instance might be tmp1 in one branch and tmp5 in another, and a sub-item token might be tmp3 or tmp10. Reviewers cannot tell at a glance what each value is. I want these locals to carry names that say what they hold, consistently across the serializer, with no change at all to how messages are read or written.

Each Read method in this file follows the same pattern. When obj is null on the first field, the unknown-field path, or the empty-payload exit, it creates a new instance, registers it with ProtoReader.NoteObject and assigns it to obj. Sub-messages are read between ProtoReader.StartSubItem and EndSubItem, and the token is carried in a local. The Write methods do the same with ProtoWriter.StartSubItem and EndSubItem. Every one of these locals is a numbered temp, and the number depends on its position in the method rather than on its role. So the "create and note" value is tmp0, tmp1, tmp2, tmp3, tmp4, tmp5, tmp6, tmp9, tmp12 or tmp13, depending on where it sits.

The numbering carries no meaning, and that is what makes the code hard to read. Fixing it means choosing one name per role and using it everywhere. The freshly created message becomes created, and the sub-item token becomes token. In DeathTowerRankingInfo, the string read for field 1 becomes name, because that is what gets assigned to obj.name. I could rename every temp, including tmp0 for obj.records, tmp3 and tmp4 for nested read results, and the tmp8 list. For now I'll limit this to the roles that repeat across methods. That keeps the edit mechanical, easy to review and clearly free of behaviour change. The remaining temps can follow in a later pass. The other partial files of DTOSerializer need the same treatment so the naming matches across the class. In those files, field locals are named after the field they hold, such as data and me, and writer scalars become playerid, role, isRecruit and similar.

The main thing I have to check is C# scoping. A local cannot share its name with another local in an enclosing scope. Every created declaration sits inside its own if (obj == null) block. That includes the one after the field loop, which is also wrapped in an if block rather than declared at method level. None of them encloses another, so reusing the name is legal. Each token lives inside a field branch, a do loop body or a foreach body, with no outer token in the same method. The name local does not collide with the parameters obj and reader. I'll compile the project to confirm, since a clash would show up there and nowhere else.

Some comments describe questionable behaviour. One example: when obj.records or obj.info starts out null, the new list is never stored back on the message. I'm not touching any of that here. This change only renames, and a real behavioural fix belongs in its own change with its own tests rather than being hidden inside a rename. The comments stay where they are, next to the code they describe.

Nothing outside these methods refers to these locals, so no callers change. The field numbers, wire types, the NoteObject call order (registration before any child read), and the null checks before assignment all stay exactly as they are.

For tests, the aim is to confirm that nothing changed. Round-trip serialization of each touched message should produce the same bytes and the same object state as before: RsqPvAiFightLog, ReqSwapRankCmd, RspSwapRankCmd, RspTopRankCmd, DeathTowerRankingInfo, RspDeathTowerRankingClientCmd and the empty request commands. That includes reading an empty payload, which still has to return a non-null instance. It also includes payloads with unknown fields, which still have to be kept as extension data.